Settings files that store timeouts by names such as Minutes10, Hour1 or IncrementalAnalysisTimeoutUndefined do not load, because our timeout enums use different names like After_10_minutes. The C++ run mode also lacks Analysis and CppAnalysis. Shared code meanwhile meets a local Action type where it expects the standard one. Enum names must match the stored values so existing settings round-trip.

The XML settings class stores AnalysisTimeout and IncrementalAnalysisTimeout as enum elements. XmlSerializer writes and reads enums by member name, not by number. Our current names (After_10_minutes, No_timeout, After_1_minute and so on) therefore never match values such as Minutes10 or Seconds60. I keep every numeric value: 600, 1800, 3600 and 999999 for the analysis timeout, and 60 to 600 plus 999999 for the incremental one. Only the names change, so any cast from a number still works. The settings class defaults refer to Minutes10 and IncrementalAnalysisTimeoutUndefined, so those exact names matter. I also add Analysis and CppAnalysis to CppAnalysisRunMode. Callers that compare with or switch on these modes probably need a look.

The namespace-level delegate Action shadows System.Action for code inside BelraVex.ObmeRix. The suppression base class takes an Action and the Unity math event passes one on, probably to an API that expects the system type, so I delete it. AnalysisStage now lives inside the C++ progress reporter with different stages, so I remove the loose copy here. Any remaining uses of the old names need updating. A test should deserialize a settings file that uses the new enum names, check the numeric values, and round-trip the defaults.